Opening a file creates its tab before the file is read, so the tab briefly takes the next untitled number ("無題N") that it never really uses. The next new blank document then skips that number. Untitled numbering should stay continuous, with no gaps left by opened files.

The Title getter assigns _untitledNo lazily from ++_untitledCount whenever FilePath is null. When a file is opened, the tab exists and gets rendered before FilePath is set, so Title reads once and claims a number. After FilePath arrives, the title shows the file name, but the counter has still moved on. The next blank tab then skips that number.

I make FilePath a property with a setter that uses the field keyword. When a non-null path comes in and this doc holds the most recently issued number (_untitledNo == _untitledCount), the setter decrements the counter and clears _untitledNo. I only give the number back when it is the latest one. Rolling back an older number would let two docs share a name. Giving back a number from the middle of the sequence would also need a free list, which seems excessive here. Setting the path to null, or setting it on a doc that never took a number, leaves everything as it is. If the path is later cleared, the doc gets a fresh number, which is fine. Tests should check that opening a file and then creating a new document gives the next consecutive number, and that a doc with an older number keeps its name.